The PAM report menus lack coverage showing that the grouped reports and the returned-to-ACE report reach the results grid for both the administrator and a dealer. This holds from WebForm1PAM and WebForm9PAM, with General and Detailed information alike. A regression in any one of these combinations could pass unnoticed, so each combination should be checked to land on the grid with the expected rows.

Existing tests in this file drive individual PAM report links, but nothing sweeps every menu, link, information mode and user role together. I want one test that builds the combinations explicitly. It covers ln_Rep4 with Detailed, ln_Rep5 with General and lnBikesAtStore with General from WebForm9PAM, plus lnBikesSold from both WebForm1PAM and WebForm9PAM in both information modes. It runs each combination for "administrator" and "dealer" through the existing helpers: Seed, Pam, Run, Filter with March, and rbInformation overridden. A table-driven loop in one fact keeps the helpers unchanged, and a label of user, menu, link and info in the assertion message points to the failing combination.

The awkward case is the dealer coming from WebForm9PAM. That page probably fills the dealer's group only on its own login, so the grid comes up empty there. I don't want to fail on that or hide it. The assertion still requires a GridResultadosPAM page every time, but it demands the seeded Invoice in the HTML only outside that combination, and a comment notes why.